Two places in the basketball domain build lineup-change substitutions, and they spell the substitution direction differently. One file uses OUT and IN, which comes from the synchronization models. The other uses SubOut and SubIn. The substitution type enum is being given a single naming, Out and In, so both callers have to agree on it. Until they do, the basketball domain does not build, and there is no consistent way to express a player leaving or entering the court.

When the lineup is updated, this code works out which players leave and which enter for each team. It compares the team's current PlayersOnCourt with the requested set, using Except in both directions. Each player that leaves becomes a PlayerSubstitutionDto of type OUT, and each player that enters becomes one of type IN. Every entry takes a fresh number from NextActionNo. The order is team 1 OUTs, team 1 INs, team 2 OUTs, team 2 INs, and the comment relies on that order. If both lists come out empty, the game action is skipped. The sibling file builds the same thing with SubOut and SubIn. The enum now names its members Out and In, so both uses have to switch to those names.

The OUT/IN spelling is probably what tied this file to the QuadeTra.LiveStats.Synchronization.Models import. Once the members are Out and In, I expect that using directive is no longer needed, and I'll drop it. I should confirm nothing else in the file still depends on that namespace. I could add a compatibility alias instead, but that would keep two names for the same value, which is exactly the inconsistency this fixes.

The rename has to keep everything else identical. Only the enum member names change, so the order in which NextActionNo is called, and the resulting action numbers, stay the same. The empty-delta skip stays the same too. A test should cover a lineup change where both teams swap players. It should check that the leaving players carry Out, the entering players carry In, and the action numbers run in the documented order. It should also check that an unchanged lineup publishes nothing. I still need to search the rest of the project for other references to OUT, IN, SubOut and SubIn.